HomePage in the Default views carries `using` directives for namespaces it no longer needs. It is also marked for XAML compilation even though its layout is built in code. Both add build noise and possible failures. The page should compile cleanly with only the imports it uses and no XAML compilation attribute, and its behaviour should stay the same.

HomePage pulls in Services.Tasks, Renvedor.Services, Renvedor.Services.Continguency and Views.Popups, and the class is decorated with `[XamlCompilation(XamlCompilationOptions.Compile)]`. The page probably builds its layout in code, for example the card template in `CreateCampgroundCardTemplate`. If so, the attribute does nothing useful, and stale usings can break the build when those namespaces move or go away. Other pages such as BrandSegmentInfoPage, FilterPage, FindRenvedorPage and MapPage need the same cleanup, so I'm handling them as one pass.

I'll drop the four unused usings and the attribute. I'll keep the Services, ViewModels, Weather, Shared, Models and Newtonsoft.Json imports and the `User` alias. Before removing each using, I need to check that no type in this partial class resolves through it. Keeping the attribute and only pruning usings is the other option, but the attribute matters only for pages with a real XAML file. If HomePage does have one, this needs another look. A clean build of the project is the main check, along with confirming that the home page still renders its campground cards.